In the code that decides whether a property's control has values and whether those values are exclusive, the local flag is named `num`. That name hides its meaning and makes the logic harder to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

The code computes a byte that is 1 when `Module1.IsControlHasValues` reports values for the control type, or when `prop.GetStandardStringValues()` returns at least one entry. Otherwise it is 0. That byte sets `HasValues`, and when it is nonzero it also sets `ExclusiveValues` from `Module1.IsControlHasExclusiveValues`. The generic name `num` says nothing about this, even though the comment just above explains the intent. Renaming it `hasValues` lets the code read like that comment.

I'll only rename the local and its two uses. I'm keeping the byte type, the cast to uint and the `> (byte)0` comparison as they are. Simplifying them to a bool would be cleaner, but it is a separate change with its own risk. The name differs from the `HasValues` property only by case, which C# handles fine. The mcsCheckedList override that follows stays the same. No test changes are needed, because existing tests of `HasValues` and `ExclusiveValues` should still pass.